When a slot machine is closed while its bonus mini game is playing, whether by the lobby's button or the device's back, the mini game keeps running on its own, and the slot then receives a minigame-finished call it should not get. Closing the slot should close the game with it, unfinished. The server keeps the bonus, so reopening the slot can restore it.

Today `Attach` hooks each slot's `StartBonusGameRequest` by awaiting `OpenAsync` with `older: true` and then always calling `slot.MinigameFinished()`. `OpenAsync` waits on a TaskCompletionSource that only the mini game's own `CloseRequest` completes, and then destroys the game in its `finally`. Nothing links that wait to the slot's life. If the slot goes away mid-bonus, the older game stays open, and if it ever closes, the finished call goes to a slot that is already gone. I don't want to report the bonus as finished at all. Left unfinished, the server still holds it for a later restore.

For a `VideoSlotPlugin` I'll subscribe to its `Disposing` event. When it fires, I set a local `closed` flag and invoke a field holding a way to complete the current older game's close wait. `OpenAsync` sets that field next to the CloseRequest handler and clears it in `finally`, so a dispose with no game playing does nothing. I'll skip `MinigameFinished` when the flag is set. Other slot kinds keep today's behaviour. A test should play 9's bonus, close the slot partway, and check that the game is destroyed and the bonus restores when the slot is reopened. The machine test's restored-picks switch probably needs a look too.